Purchase revenue sent to Adjust breaks on devices whose locale uses a comma as the decimal separator. A price string like "4.99" is misread there, so revenue ends up wrong or missing. Parsing should give the same result whatever the device's locale is.

Right now the purchase tracking code calls double.TryParse(amount, out revenue) with no format provider, which means it parses with the current thread culture. On a German or French device, "4.99" either fails to parse or comes out as a different value. When it fails, revenue stays 0, and the comment says the event then goes out with no revenue and no transaction id. When it parses wrongly, we could report a badly inflated number. The amount string is probably always formatted with a dot, for example "4.99", so I want to parse it with CultureInfo.InvariantCulture.

Passing a culture requires the overload that also takes NumberStyles. I'll use Float | AllowThousands, which matches the default the one-argument overload uses, so signs, exponents and whitespace behave as before. Only the culture changes. That also needs a using for System.Globalization. The revenue > 0.0 check stays the same, so null, unparsable and non-positive inputs still drop revenue. A test should run under a comma-decimal culture and confirm that "4.99" gives 4.99 and that "1,234.50" gives 1234.5.